In an equation section, rows that don't start out like their neighbours end up misaligned. A row made from pasted xml comes in unscaled, with no margins, so its label and balance column sit out of line with the rows around it until it is scaled the way a row made by Enter is. The equation labels also drift apart after a new layout, which undoes the matched label widths the page gave them earlier. All shown rows in a section should keep a common label width and a lined-up balance column after pasting and after re-layout.

Right now matchEqRowCellWidths only copies the left-cell width from another MyEqRow in the section onto the new row. It clears the fixed minimum size, copies my_widthp and calls Set_Width. It never looks at scale. A row built from pasted xml has scaledBy of 0, so copying a width from a scaled neighbour still leaves it without margins and with the wrong proportions. AlignColumns only evens out the left cells of equation rows that have no width percentage. It does nothing about labels. So once a new layout resets the label widths that the page's matchLabelWidths had set, they stay uneven.

In matchEqRowCellWidths I'll check whether the new row is unscaled while the neighbour has a nonzero scaledBy. If so, I call SavePreScaledValues and then ScaleMe with the neighbour's factor before copying widths, which is probably the same scaling step an Enter row goes through. It has to come first because the width copy should act on the scaled row. The guard on nuRow.scaledBy means the new row is scaled at most once, even if the loop visits several neighbours.

In AlignColumns I'll add a pass before the existing one. For each row whose first child is a MyEqLabel, I take the widest label width. For every label narrower than that, I widen the row by the difference through setMySize_MinChk and then set the label to the widest width. Then I reset max_w to 0 so the left-cell pass starts clean. Doing it here keeps labels aligned after every layout, so I don't have to call matchLabelWidths again from the page.

Tests should cover three things. A pasted row in a scaled section should get the same scaledBy and the same left-cell width as its neighbours. After a re-layout, the labels should share one width and each row should grow by exactly the amount its label grew. A section whose rows are all unscaled should be left unchanged by the scaling step.